The reconciliation tests barely check anything. The main test runs a 35-field DMCC load, but it only prints the differences CSV and the summary CSV to the console, so a regression in the counts, the balance rows or the migration tables would go unnoticed. Three paths have no coverage at all: the 34-field report layout, keeping an existing discontinue file (which switches to the alternate comparison), and starting a comparison when no control reports exist. I want tests that pin down what each of these paths actually produces, so that the reconciliation output can be refactored safely.

Today `ReconcileWritesTheDifferencesAndTheMigrationTables` loads the sample database and runs `Reconcile` on load35.txt. It checks that the only window seen is "CBS Migration Keys - DMCC", after trimming each title, and that the exec log is empty. It then writes both CSV files to the console. Nothing about the reconciliation result is asserted, so the test only proves the run does not crash. The comparison that fills the summary counts, the per-category sections of the CSV, and the `migration_disc` and `migration_summary` tables is unchecked.

I'll keep the existing run but turn the printed output into assertions. For the summary file I read all lines and require specific "label|count" lines: Balances, Signature, Unpaid Interest, Name of Depositor and the RD loan line each at 1, and Open Date at 0. I keep the double spaces in labels like "Finacle Data  but" exactly as the report writes them. I use `Assert.Contains` per line instead of comparing the whole file, so the order of summary lines and any extra lines don't make the test brittle. For the differences CSV I find the "---------Balances-------------" marker and check the header and first data row after it. That covers column order and formatting, such as the padded "SB " scheme and "1200.0000" against "1300". In the database I check the rule 01/03/04/05 rows of `migration_disc`, and the SB counts in `migration_summary` for m_type 1.

I also want to drop the `.Trim` on window titles. An exact comparison catches stray whitespace in titles, and "Finished comparison!" should produce no further window. This needs a look at how `Reconcile` collects titles, because the exact match may fail if titles currently carry padding.

The other paths get their own tests. With the 34-field load I assert the single `iy` row. The manual/electronic flag ("E") must come from the report's scheme field, and the scheme and cif_id must be as expected. For the discontinue path I first reconcile disc35.txt, then run load35.txt again and answer the "already loaded" prompt so the file is kept. That takes the alternate comparison, where scheme codes come from the FAC suffix. So I expect account 1101 to get C1 (the 0155 suffix), and 1999 to stay SB. That run needs a helper that reuses the same `ProgramRun` and feeds an answer to the prompt. If `Again` does not exist yet I have to add it alongside `Reconcile`, probably sharing its window-collection logic.

For the no-control-report case I load the sample with a replacement DP table, which probably leaves no control data. I log in and click compare, then expect the DMCC window to carry the "First import the DMCC file" message and answer "Return". No file dialog should open and no recon CSV should be written. That last check needs something like `FileEnding` that returns null when the file is missing; it probably has to be added to `ProgramRun`. `Db.LoadSample` must accept extra SQL, and `Db.Rows` must return pipe-joined rows. I still need to check whether those helpers behave that way.

The tests pin down the exact summary counts, the balance section layout, the discontinue and summary table contents, the channel taken from the scheme field for 34-field reports, the suffix mapping when the discontinue file is kept, and the absence of output when there is nothing to reconcile.